The issue enum values are cryptic. `IssueCameraOptions._NoChange`, `IssueViewOptions.Issue` and `IssueViewOptions.IssueLocked` do not say what applying a view does. Call sites like the locked/unlocked appearance handling are hard to read and easy to misuse. The option names should describe the behavior they trigger. Behavior stays the same.

`IssueAppearanceLockedState` builds an `issue.ApplyIssueView` in two places. `ApplyIssueState` passes `_NoChange` and `Issue`. `ApplyLockedState` passes `_NoChange` and `IssueLocked`. Both pass the view to `MarkersHelper.SetCurrentMarkerView_WithBlockerUI`. The names hint at intent but not at effect. `_NoChange` really means the camera doesn't move. `Issue` means everything stored on the issue is applied. `IssueLocked` means only the last appearance and selection are applied. I'm renaming the members to `DONT_MOVE`, `APPLY_ALL` and `APPLY_LAST_APPEARANCE_AND_SELECTION`.

The alternative is adding comments or aliases while keeping the old members. That leaves two names for the same value and doesn't fix other call sites. A straight rename is cleaner. It means the enum definitions, and every other user of these values across the project, have to change at the same time. I still need to search for any string-based or serialized use of the old names, since a rename could break persisted data. A test should pin down that each renamed value keeps the same underlying meaning and numeric value as the old one.